The splash logo built for play mode never blinks the way the real splash does: the blink timings are never set, the logo's sprite has no frames to show, and its sprite animation is left to its own devices. The Kuutti logo should blink three times at staggered moments during the splash.

Today the splash builder wires up the sounds, then adds a bare UISprite and a UISpriteAnimation to the logo with their defaults. The splash's firstBlinkDelay, secondBlinkDelay and thirdBlinkDelay are never assigned, so they probably sit at zero and all three blinks would fire together. The sprite has no atlas, so the animation has no frame names to cycle through. The animation is also left enabled and, going by its defaults, probably set to loop, so it would run on its own from the first frame instead of when the splash asks for a blink.

I'll set the three delays to 0.2, 0.5 and 0.8 seconds so the blinks are spread out. I'll give the sprite an atlas with four frame names, blink0 to blink3. These are only placeholders, but without them the animation has nothing to play. I'll turn off looping and disable the animation, because the splash starts it for each blink. I'll add a comment saying so.

I considered leaving the animation enabled and letting the splash restart it. But a looping, already-running animation would blink before the first delay and would never stop between blinks.

A test should check two things. First, the logo's animation stays idle before 0.2 seconds. Second, it starts once at each of the three delays and stops after its frames. I'll also check that the logo tween still reaches OnKuuttiLogoTweenFinished.